The Hydra head-placement code is full of explicit (float) casts on small integer head indices, such as (float)(i - 1) * 68f or (float)j * 0.4f, wherever a loop index feeds an angle, a sideways offset or a phase. The casts add nothing, because C# already widens an int to float in these expressions, and they make the long aiming formulas harder to read and review. Please tidy these index expressions across the Hydra's attack and stance routines. Every angle, offset, phase and jaw value must stay exactly the same.

The Hydra drives three heads from loops whose index (i, j, k, l, n) runs over the head slots. The middle slot is index 1. Many formulas turn the index into a signed slot offset with (i - 1) and then scale it by a float literal. Examples are the ±68 degree splay in the bite direction, the 70 degree slot angle plus the 120 degree swing that closes as q rises, and the sideways offsets along right or owner.right at 2.4, 1.6, 2.2 and 1.8 times the scale. The index also appears as a phase term: j * 0.4f in the Mathf.Repeat cycle, and the raw index inside Mathf.Sin for the jaw and vertical wobble. Each of these currently carries an explicit (float) cast.

The casts are redundant. In every case the cast wraps either the parenthesized int subtraction or a bare int, and the next operation mixes that value with a float operand: a multiplication by a float literal, or an addition to t * 4f or q * 20f. C#'s binary numeric promotion converts the int to float there anyway. The subtraction (i - 1) is done in integer arithmetic both with and without the cast, because the cast applies to the parenthesized result and not to i alone. So removing the cast changes neither the order of operations nor the value. The casts are noise that makes long vector expressions harder to scan and suggests a precision concern that does not exist.

I am only deleting the casts. I am not introducing a float local for the slot offset or a helper like SlotOffset(i). A helper would read better in a few places, but the scale factors differ at most sites (68, 70, 2.4, 1.6, 2.2, 1.8, 0.4), and some sites use the raw index rather than i - 1. A shared abstraction would either leak those constants into its parameters or hide which form each site uses. Keeping each expression inline with its nearby comment, for example the ±68 degree splay note, keeps the geometry readable where it is used.

On edge cases: the indices are head slots, so they are tiny integers that convert to float exactly, and the implicit conversion is identical to the explicit one. The sign behaviour of i - 1 is unchanged, so slot 0 still maps to -1, slot 2 to +1 and the middle head to 0. The ternaries that pick 0.35f/0.75f or 1f/-1f by comparing the index with 1 are untouched. In Mathf.Sin(t * 4f + l) and Mathf.Sin(q * 20f + n), the left operand is already float, so the index widens before the addition exactly as it did under the cast. I need to check each site reads (i - 1) * 68f and not i - 1 * 68f, so that the parentheses survive.

Nothing else should need to change. The edits stay inside expressions and touch no signatures, fields or IKaiju members. It is still worth a quick search elsewhere in the Hydra partials for any remaining (float) casts on indices, so the style ends up consistent, but that is optional.

A test should confirm the arithmetic is bit-identical. Computing the aim, look and jawWant values for each head index, at a few values of q, t and scale, and comparing them with the current output would pin this down. In practice, a build with no new warnings plus a quick check that the heads still splay, swing in and snap with the same phases is enough, because the compiler emits the same conversion either way.